The column-visibility logic for the payments grid (dg_pagos) uses lists named boolTipoCheque and boolTipoRetencion. These names wrongly suggest booleans, and the second name ignores the discount and credit-note types it also holds. Rename them so readers see which payment types reveal which columns, with no change in behaviour.

Today the method hides num_cuenta, banco and seriefactura, then shows them again based on tipoPago. The list holding "CHEQUE" and "TRANSFERENCIA-DEPÓSITO" is called boolTipoCheque, but it is a List<string>, not a flag, and it also covers transfers. The list holding "PRONTO PAGO", "RETENCIONES", "NOTA DE CRÉDITO" and "DESCUENTO COMERCIAL" is called boolTipoRetencion, though only one of its entries is a retention. I name each list after what it controls instead: tiposConCuenta for the types that show the account and bank columns, tiposConFactura for the types that show the invoice series. That reads better than naming a list after one member type.

This is the same cleanup I am doing in the KeyUp and date-validation handlers, where I am dropping dead locals and fixing a misleading variable name. The list contents, the Contains checks and the column names stay the same, so no behaviour changes. A test only needs to confirm that each listed tipoPago still makes its columns visible and that any other type leaves them hidden.